The network manager is hard to read and maintain. Its field holding the caller form is named `sender`, the same name every event handler uses for its parameter, so it is easy to misread which object a handler means. Several methods use throwaway names such as `ntmp`, `ntemp`, `ircaddress2` and `chanpreserv`, wrap a lookup in a null check that returns the same thing, or compute a value nobody uses. I want these names to say what they hold and the dead steps gone. No behaviour should change: connects, irc:// link handling, server lookups and events must work exactly as they do today.

The manager keeps a `ContainerControl` field called `sender`, documented as the caller form. Most of this class is event handlers with the signature `(object sender, ...)`, and they begin with `Network n = sender as Network;`. Inside those handlers the parameter shadows the field. The code works, but a reader has to stop and work out which `sender` is meant. I'll rename the field to `owner`, which matches its comment, and update the assignment in the constructor. Any other use of the field elsewhere in the class will probably stop compiling after the rename, so the compiler will point at each one. Handler bodies already refer to the parameter, so they are unaffected.

The lookup variables are the next problem. In `ConnectNetwork` and the reconnect handlers, `ntmp` holds a lookup in `tmpnetworks` and `ntemp` holds a lookup in `networks`. The two names differ by one letter but mean "already pending" and "already connected". I'll call them `npending` and `nconnected` everywhere these two checks appear, including the loop that builds the list of unconnected server names. That makes the guard in `ConnectNetwork` readable at a glance: a network that is pending returns early, and a network that is not connected gets its handlers attached before `Connect`.

`CheckIfNetworkIsConnected` and both `GetServerInfo` overloads store a lookup and test it for null; `CheckIfNetworkIsConnected` then returns true or false, and the `GetServerInfo` overloads return either the lookup or null. That is the same as returning the lookup, or its comparison with null, directly, so each collapses to a single return. Callers of `GetServerInfo` still get null when nothing matches. In the duration-tick and bytes-status handlers, `host` and `port` are copied out of `n` only to be passed straight on. I'll read `n.Host` and `n.Port` inline, and the event arguments will carry the same values.

The irc:// link handler splits the link into `ircaddress2` after copying it into `ircaddress` for no reason. I'll split `link` directly into `linkparts` and rename `chanpreserv` to `channel`, since it is the path segment used as the channel name. The logic stays as it is: an empty host is ignored, the channel gets exactly one leading "#" through `TrimStart('#')`, a known server with a channel goes through the channel lookup, and the else branch adds a new `ServerInfo` and adds the channel only when `channel` is non-empty. I am only renaming here, so the comparisons against "" must stay exactly as written.

In `n_OnNetworkDisonnected`, `totaluserslost` is computed from `GetTotalUsersFromNetwork` and never read, as the comment says. I'll drop the call. `GetTotalUsersFromNetwork` is probably a pure read, but I still need to check that it has no side effect before I delete it. The other files get the same kind of treatment: `temp1` becomes `text` in the reply parsers, the colour-code stripper loses its `strTemp` and `success` intermediates, and the DCC argument classes store the network in a field named `strNetwork`. None of that needs anything from this file.

Since nothing should change in behaviour, the tests I want are characterization checks. `CheckIfNetworkIsConnected` should return false for an unknown name and true once the network is connected. Each `GetServerInfo` overload should return null for a missing entry. An irc:// link with no channel, with a bare channel, and with a "#"-prefixed channel should each register the same server and channel entries as before. Duration-tick and bytes-status events should carry the network's name, host and port. The whole solution also needs a clean build, to confirm no leftover reference to the old field name.